The deposit-history and withdraw-history handlers in this transaction screen use local names that say nothing about what they hold: the parsed list of records is called `getData2` and each instantiated row is called `k`. Anyone reading or extending these loops has to work out from context what those names mean, which slows review and invites mistakes. Please give these locals descriptive names in both handlers. Behaviour must stay exactly as it is now: the same fields shown in the same child slots, the same status colours, the same empty-state text, and every row still tracked in `gamelist`.

Both handlers follow the same pattern. After checking `getData.GetField("success").b`, each parses the "data" field into a new `JSONObject` named `getData2`. If it has no entries, it shows the relevant empty-state object (`Nodatadepositetxt` or `Nodatawithtxt`). Otherwise it hides that object and loops over the entries. For each entry it instantiates a prefab into `k`, parents it under the content transform, resets its scale, fills the child text components from "createdAt", "orderId" (deposit only), "amount" and "status", colours the status text depending on whether it contains "pending" or "cancel" (withdraw only), and adds `k` to `gamelist`.

The code works. The only problem is readability. `getData2` reads like a second copy of the response, when it actually holds the list of history records. `k` looks like a loop counter, when it is the row GameObject being built. Anyone scanning these blocks has to trace the assignments to see what each name stands for.

I'll rename `getData2` to `entries` and `k` to `row` in both handlers. Both are local to their blocks, so the rename stays inside the method bodies and touches no fields, serialized members or other files. I considered pulling the duplicated row-building logic into a shared helper, since the two loops are nearly the same. They do differ in detail, though. The deposit path fills child 3 with the order id and colours pending red. The withdraw path skips child 3, colours pending yellow and cancel red. A helper would need parameters for those differences, and that change carries more risk than this request calls for. Caching `entries[i]` or the trimmed status string in a local would also be tidy, but it changes the shape of the expressions, and I want this to stay a pure rename that a reviewer can check at a glance.

Because nothing else changes, the edge cases stay as they are: a zero-count array still shows the empty-state object, and the `Substring(0, 11)` on the serialized "createdAt" value still assumes a string of at least that length. I won't touch that assumption here. The loop bounds, child indices, colour choices and `gamelist.Add` all carry over exactly, only under the new names.

The renamed identifiers must not collide with anything already in scope. `entries` and `row` are each declared inside their own `if`/`for` blocks. I should still check that the class has no field with either name that a reader might confuse them with, even though a local would shadow it without error. Every use of the old names inside these blocks needs updating, including the condition expressions in the `if`/`else if` chains. Otherwise the code won't compile, and the compiler will catch any I miss.

For verification, no new logic needs a test. A check should confirm that for a sample deposit payload and a sample withdraw payload the rendered rows are unchanged: same number of children added to the content transforms, same text in children 1, 3 (deposit), 5 and 7, the same status colours for "pending" and "cancel", the empty-state object toggled for an empty array, and `gamelist` growing by one per entry.